The digit layout code in the scoreboard script `Marcador` is hard to read because its variable names don't match their contents. The top offset of the digits is held in a variable named like a left position. The integer left positions are named one step off from the percentages they come from, so the first digit's slot reads as "Cero" while it actually uses the "Tres" value. The digits render correctly today. The names should match what each value means and line up with the sibling scoreboard (`MarcadorArriba`), so the next person adjusting positions doesn't get misled. Rendering must stay exactly as it is.

Right now the layout code computes the digit top as 0.1009… of the board height, but stores it in `numLeftCero`. The five horizontal starts are computed as doubles named `numLeftTres` through `numLeftSiete`, at 32%, 40% and so on of the width. They are then truncated into ints whose names are shifted by one: `numLeftCero_` holds `numLeftTres`, `numLeftTres_` holds `numLeftCuatro`, and the pattern continues until `numLeftSeis_` holds `numLeftSiete`. The five `marcadorNumerosRect` entries then take those ints in order. The net result is correct, with slot 0 at 32% and slot 4 at the last position, but anyone reading it would think slot 0 uses some "Cero" position that doesn't exist.

I'll rename the top-offset double to `numTop`. Each truncated int will take the name of the double it comes from, so `numLeftTres_` through `numLeftSiete_`. The rect array will reference those names in order. I'm not reordering the doubles or changing any percentage or constant. The values feeding each rect index stay exactly what they are now, so the rendered position of every digit is unchanged. An alternative would be renaming the doubles down to Cero…Seis to match the int names, but the sibling script names the positions with the Tres…Siete scheme. Keeping the doubles' names and fixing the ints is the smaller, consistent move.

`MarcadorArriba` already uses `numLeftTres_` through `numLeftSiete_` for its ints. It does, however, call its top offset `dennualturas`, a name whose meaning is unclear. I'll rename that to `numTop` too, so both scoreboards read the same way. That is a local variable, so nothing else should reference it, though a quick search for the old names across the project is worth doing.

A test should pin down that, for a given width and height, `marcadorNumerosRect[0..4]` have the same x, y, width and height as before. For example, with the width of 409 mentioned in the comment, the x starts should still be 130, 163, 196, 229 and 261. The y should still be the truncated 10% offset, which the comment gives as 6 for a height of 68.